Office documents recovered from raw sectors get the wrong type. A sector holding only every other byte of a footer is taken as a match, and a footer that ends exactly on a sector's last byte is never found. So a DOC-looking sector can be misreported and an XLS whose footer fills the sector's end is missed. Footer detection should require the whole footer, wherever it ends in the sector.

Compare_Footer looks for f[0] and then checks only f[2], f[4] and so on, stepping j by 2. The odd positions after 0 are never compared, so a sector whose bytes agree with the footer only at even offsets counts as a hit. That is probably what happens with interleaved text like "W1o1r1d1…" against a two-byte-per-character footer. On a mismatch it also adds j to i, which can jump past a real match that overlaps the failed one. Both Compare_Footer and Camera_Files_Footers stop at i < buffer.Length - f.Length. A footer whose last byte is the buffer's last byte starts at exactly buffer.Length - f.Length, so it is never tried.

I'll make Compare_Footer compare every byte from j = 1 and drop the skip-ahead, so a failed candidate just moves on one byte. I'll change both bounds to <=, which still keeps i + j inside the buffer. Camera_Files_Footers keeps its start at offset 20. I'll update the summary comments to match. A test should pin two things. A sector with only alternate footer bytes must not be typed as DOC. A footer placed so it ends on byte 511 must be found and typed as XLS, with the expected result lines.